Some payment and voice requests go wrong when their text contains special characters. A voice announcement whose text has an ampersand, equals sign, plus sign or space gets cut off or garbled. Goods descriptions and order details with such characters corrupt the payment request. When a network call fails, the JSON returned to callers can also be unparseable if the error message contains quotes, backslashes or line breaks. Free text should reach the server exactly as typed, and every error reply should be valid JSON carrying the full message.

Right now `GetVoice` builds its parameter string by concatenating "text=" with the raw announcement text and then "&type=wav". In the `Pay` request, `goodsMsg` and `detail` go into the parameter list untouched, next to `traceNo`, `money`, `authCode`, `device` and the rest. Any `&` or `=` in the free text splits it into extra parameters. A `+` probably turns into a space on the server, and non-ASCII text such as Chinese item names depends on whatever encoding the sender happens to apply. I only need to escape the fields that hold user-visible free text. The others look like identifiers and amounts. I still want to confirm that none of them can carry reserved characters.

The failure paths in `Pay`, `Query`, `Refund`, `SearchOrders`, `Createmerchantduty` and `Searchmerchantduty` all build JSON with `string.Format`. They place `errMsg` between literal quotes. Exception text from the network layer often contains quotes, backslashes or newlines, and any of those makes the result invalid JSON. The caller then fails while parsing, instead of seeing `neterror` and the message.

For the query values I'll use `Uri.EscapeDataString`. It percent-encodes everything outside the unreserved set as UTF-8 and needs nothing beyond `System`. `HttpUtility.UrlEncode` would pull in System.Web and encode spaces as `+`, which is the ambiguity I'm trying to remove. For the error JSON I'll pass `errMsg` through `JsonConvert.ToString`, which returns a fully escaped string already wrapped in quotes. So the format string must drop its own quotes around `{0}`, and the closing brace needs escaping as `}}}`. Building a `JObject` would also work. Keeping the existing `string.Format` shape changes less and keeps the key names exactly as they are. The `using` directives for `System` and `Newtonsoft.Json` in this file still need a check.

Edge cases: `Uri.EscapeDataString` throws on null. I need to check whether any caller can pass a null `goodsMsg`, `detail` or voice text, and default those to an empty string if so. `JsonConvert.ToString` probably returns the literal `null` for a null `errMsg`, which is still valid JSON. I also have to confirm that the server percent-decodes these parameters and doesn't decode twice. If any value in the request, such as whatever `p4` holds, is computed from `goodsMsg` or `detail`, it must be checked against the encoded or the raw form consistently with the server.

Tests should cover several inputs for the voice and payment requests. These include text containing `&`, `=`, `+`, `%`, spaces and Chinese characters, and each should arrive at the server unchanged. For each error path, an `errMsg` containing double quotes, a backslash and a newline should produce a string that parses as JSON. The parsed `error_msg` should equal the original message, and the status key (`return_code`, `result_code` or `status`) should still read `neterror`.